The section comments in the build mode tests still carry labels like J8, J9, J10 and J11. They point at a numbering that nobody reading the tests can look up. Readers should see plain descriptions of what each section covers. The other test files are being cleaned up the same way, so the whole suite stays consistent.

BuildModeTests is split into sections by comments. Each one starts with a code: J8 for the carousel (three items 100 apart, copies on both sides, canvas at 0, item 0 selected), J10 for the popup, J9 for the build mode UI, and J11 for the challenges bar (hints 100 apart, chapter 1 pages 0..2). The codes add nothing a reader can use, and they are not even in order in the file. The text after each code already says what the section tests.

So I drop only the codes and keep the descriptive text, including the setup notes on the carousel and challenges bar. Those notes explain the fixtures. I could rename sections after their classes, as the pointer and bricks files now do, but here the short names (carousel, popup, build mode UI, challenges bar) are already clear. These are comment-only edits, so no test behaviour changes and no new test is needed. The suite should still compile and pass as before.